Player data coming from some sources uses camelCase keys ("playerId", "matsuFree", "matsuStatus") rather than "userId", "matsu_free" and "matsu_status". Today those values are silently dropped, which leaves the player id and matsu fields unset. The parser should accept both spellings.

The parsing method reads fields from a JSON object through `data.Keys.Contains` checks. It reads `playerId` only from "userId". It reads `matsuFree` and `matsuStatus` only from the snake_case keys, and for those two it accepts either a string or an int. A payload that sends the camelCase names matches none of these checks, so the fields keep whatever they held before. That is the bug.

I'll add an `else if` fallback after each existing check rather than replace the old keys, because other senders probably still use the old names. With `else if`, the original key wins when both are present, so current behaviour does not change for payloads that work today. The string-or-int handling should apply to the new keys too. A test should cover four cases: old keys only, new keys only, both present (the old key wins), and a string value under "matsuFree".